The nested template classes behind our list views have opaque two-letter names such as bc, fd, dc, de, gl, gm, eo and bz. Nobody can tell which list each one builds. They should get descriptive names so the page code reads clearly and stays maintainable.

In the AddFindings page constructor, AddFindings_ImageListVIew.ItemTemplate is built from a DataTemplate that creates a nested bc instance, hands it parentValues holding the page, and calls LoadDataTemplate. The class is a private sealed partial nested inside AddFindings, and the name bc says nothing about what it produces. Since it backs the image list's items, I am renaming it ImageListItemTemplate. Sibling pages get the same treatment: fd becomes SectionItemTemplate, dc becomes SectionGroupHeaderTemplate, de becomes FilterItemTemplate, and gl and gm become YesNoQuestionTemplate and DateQuestionTemplate.

This is a pure rename. The parentValues wiring and the LoadDataTemplate call stay as they are. The class is partial, so every partial declaration of bc has to be renamed together, or the build breaks. I still need to search for other references to bc in the Views namespace. I would not rewrite these templates as XAML; that would change behaviour. The build succeeding is the main check. A quick UI check that the image list still renders its items would confirm nothing else shifted.